Calling GetArgumentAt on a SqlFunctionExpr that has no argument list throws a NullReferenceException instead of returning null. Callers expect "no argument at that position" to come back as null, the way GetFirstArgumentOfType already behaves. The two lookups should handle a missing list the same way.

Right now GetArgumentAt reads functionExpr.ArgumentList.Arguments and passes it to the collection-level GetArgumentAt without checking ArgumentList. A function expression parsed without any argument list (probably something written with no parentheses) has a null ArgumentList, so the call throws. The doc comment even states this gap and contrasts it with GetFirstArgumentOfType. The return type is already nullable, so returning null for a missing list fits the existing contract. A null-conditional on ArgumentList is the smallest fix and matches the sibling method. I won't throw a descriptive exception, because callers already handle null for an out-of-range position. I'll update the doc comment so it no longer describes the old behaviour.

The generic GetArgumentAt<T> overload probably delegates here, and if so it benefits too. That still needs a look. I'm assuming Arguments itself is non-null whenever ArgumentList exists. A test should check that a function expression with a null ArgumentList returns null for position 0 and does not throw, and that normal indexing still returns the right argument.